The SMS gateway helpers SendSingleMsg, SendMassMsg and QueryBalance are harder to read than they need to be. Each builds a throwaway RetEntity and then reassigns the result to it. Each also parks the gateway reply in a temporary string before copying it into Status. The variable names (myDictionary, sMSApiBase) do not say what the objects hold. SendSingleMsg also declares a string it only uses as a relay. I want these methods tidied so the flow is plain to follow. They must return exactly what they return today, for every gateway reply, null reply and exception.

Each of the three methods starts by creating a RetEntity called result. It then creates a second RetEntity called retEntity, sets IsSuccess to true on it, and assigns it to result. The first object is simply discarded. Nothing reads it in between, so creating result once and setting IsSuccess on it directly gives the same starting state. SendSingleMsg additionally declares value as string.Empty before the try block. The only thing that happens to it is receiving sMSApiBase.Result and handing it to result.Status. The other two methods declare value inside the try for the same relay purpose.

My plan is to collapse each method to a single RetEntity and assign smsApi.Result straight into result.Status. I am not extracting a shared helper for the parameter dictionary. The three methods differ in API type and request method, and QueryBalance sends only username and password_md5, so a helper would hide those differences for little gain. I want this to stay a pure readability change with no behavioural shift. I will rename myDictionary to parameters and sMSApiBase to smsApi. The keys stay as they are, including password_md5, and the POST/GET choices stay unchanged.

The edge cases are the ones the existing comments call out. In SendSingleMsg, a null reply gets the connection-failure message through the null check on Status. That check still sees the same value, because Status is now assigned directly from Result instead of via value. The initial string.Empty never reached Status on any path: if the SMSApiBase constructor throws, Status is never written in either form. The catch blocks use result, and result now is the same object that carries IsSuccess, so whatever the catch sets lands where it did before. In SendMassMsg there is no null check, and a null Status falls through to the default case as before. I am leaving that asymmetry alone. Changing it would alter observable messages.

Reading Result only once matters if the property has side effects. Previously it was also read exactly once, so the number of reads is unchanged. Whether SMSApiBase.Result does work in its getter probably still needs a look, but this refactor does not change how often it runs.

Alongside this, other helpers in the common library get the same treatment. That includes the HTTP Post helpers, the multipart parameter name typo, a stray double semicolon, a redundant cast, and the random-pick and Excel cleanup locals. Those changes are renames, inlining, and removing the extra semicolon and the cast only. The comment on DefaultCachePolicy stays, since inlining the policy object does not change its process-wide effect.

A test should pin behaviour per method against a stubbed gateway reply. For "100", IsSuccess should be true, Status should be "100" and Message unset. Known error codes should map to their messages. A null reply in SendSingleMsg should give the connection-failure message, and in SendMassMsg it should reach the default branch. QueryBalance should copy the raw reply into Status. An exception from SMSApiBase should come back through the catch with the same result fields as before.